When several platforms picked in the wizard share one driver pack, the pack is imported only once. The new task sequence then gets its driver steps' model conditions wrong: platforms that share a pack are left out of it, or matched to the wrong pack. Each driver pack step should cover the models of every platform that chose it, whether packs are imported as driver packages or as software.

Right now, after a driver pack is imported I record only its package ID in newPackageIDList. The comment says generateTaskSequenceDPInput later matches those IDs to configs by order. Shared packs are deduplicated (UniqueDriverPacks), so there are fewer IDs than configs, and the positional match breaks. It breaks worst when the sharing platform sits between the others in the list, as 8a2c does between 8a1f and 8b3c. On the software path, SelectedPlatforms holds only driverConfig.platform.SystemID, so the other platforms on that pack are dropped. I'll keep a parallel newPackageConfigList that records the config each ID was imported for, and pass it to generateTaskSequenceDPInput. That function's signature and body still need a look so it can gather every config whose first driver has the same ID. For software, I'll collect the SystemIDs of all DriverConfigs whose first driver ID matches, compared trimmed and case-insensitively, and skipping configs with no drivers.

The test runs both modes with that ordering and checks the conditions on the first group's steps. The first step must cover 8A1F, 8A20 and 8A2C, and the second must cover only 8B3C. This shows the shared pack's condition spans both platforms.